The template-field classes that feed request e-mails and mobile notifications now live in a shared common namespace. The combined vacations request signature controller still refers to `CombinedVacationsRequestFields` through the `model::` alias, where it no longer exists, so the WorkFlow area does not build. The controller should compile against the relocated type. Signature e-mails and mobile notifications for combined vacation requests should keep rendering the same data: employee name in English and Arabic, department, signature link and the rest.

The controller builds a `CombinedVacationsRequestFields` object in `GetTemplateFields` and passes it to `RazorParse`. It does this for the e-mail body and for both the English and Arabic mobile bodies. Every mention of that type goes through the `model::` alias. That breaks once the class moves into the common namespace, just as `CompensationRequestDayFields` moves from `Models.WorkFlow` to `Models.Common` next door. `CombinedVacationsRequestModel` has not moved, so the `vacationRequest` parameter keeps its `model::` qualifier. I touch only the fields type.

The compensation controller spells out `Models.Common.…` in full. Here I use the bare name. It is shorter, and the file already relies on namespace imports for types like `EmployeeModel`. Whether the common namespace is already imported in this file still needs a look; if it isn't, I add the using. I also need to check that no other type named `CombinedVacationsRequestFields` is reachable, because that would make the bare name ambiguous. If one is, I fall back to full qualification. Other controllers in the area are being adjusted in the same sweep, with a `Models` alias and `RequestSignatureReply` replacing older enums. This file may need similar fixes that a build will reveal.

Behaviour should not change: the same properties get filled from the same employee and request data. A useful test renders a small e-mail template and a mobile template through `GetTemplateFields` and `RazorParse`. It should assert that `EmployeeName`, `EmployeeNameAr`, `DepartmentName` and the signature link show up in the output, including the Arabic body.